Importing a test-point spreadsheet creates duplicates. If a row's first level, such as "函数", already exists as a stored node, the import adds a second "函数" sibling instead of putting the new child under the existing one. The wanted result: any level already stored under the same parent is reused, so an import only adds the nodes that are genuinely new and the tree stays clean.

The import keeps a `childIndex` that maps a parent id to its children keyed by name. It starts empty and only fills with nodes created during the current import. So when a path is walked, a level whose name is already stored under that parent is never found, and it is inserted again as a new sibling. The existing comment admits this. The service already loads `all` to compute per-parent next sort orders, so I can seed `childIndex` from those stored rows, grouped by `ParentId`. A separate database lookup for each level would work too, but it adds queries inside the loop, and the in-memory index already does the right thing for nodes created during the import.

One edge case: stored data may already hold duplicate siblings with the same name, and building the inner dictionary would then throw on a repeated key. I'll order by `SortOrder`, then `Id`, and keep the first of each name with `DistinctBy`, so the earliest sibling in tree order wins. Matching stays ordinal. The lookup comment needs rewriting. A test should add a root "函数", import "函数/二次函数", and check that the summary reports 1 new node and that the single root has a single child.